A leftover region named "Split From: RenderArea" in the Qualavo.Mobile.Authentication code wraps OnAfterRenderAsync and the shift-label helper that follows it. The label means nothing to readers and clutters navigation. The code should read as ordinary members of the class, with no change in behavior.

In this part of the class, the "Permission request modal window" region ends and the next members sit inside a region called "Split From: RenderArea". That region holds OnAfterRenderAsync and a helper that builds a shift label. The helper uses H:mm formatting and appends the assigned employee's name or " (Unfilled)". It returns an empty string unless both local dates have values. The region marker does not describe what these members do. It seems to be a note about where the code was once moved from, so it misleads more than it groups. The members after it, such as the ClientSettingsService property, sit outside any region.

I am deleting just the #region and #endregion pair and leaving the methods untouched. I am not renaming the region or building a new grouping, because these two members have no common theme worth a label. Region directives do not affect compilation, so nothing else needs changing and no test is needed beyond confirming that the project still builds.